In the daily recall selection, the local that holds the oldest allowed creation date is called `minAge`. The name reads backwards: the value is a date boundary, and points older than the TTL are dropped. It should get a name that says what it is, with recall behaviour unchanged.

Today the method computes `DateAddDays(today, -TtlDays)` and skips any point whose `CreatedAt` sorts ordinally before that value. So the variable is the earliest date still accepted. The name `minAge` suggests a minimum age, which invites someone to flip the comparison later. The comment right above the check already calls this value the "cutoff day" and the "bare cutoff date". Naming the variable `cutoff` makes code and comment agree. I prefer it to `maxAge` or `oldestAllowed` because those either still sound like an age or don't match the comment.

This is purely a rename. The `string.CompareOrdinal(...) < 0` test stays as it is. A full ISO timestamp on the cutoff day still sorts after the bare cutoff date, so that point is still kept. The variable is local, so only its two uses in this method need touching. Existing tests should pass unchanged. It is worth keeping one test that pins the boundary: a point stamped on the cutoff day is eligible, and one from the day before is skipped.